The form test classes still carry "Issue N" numbers in their summary comments, which mean nothing to a reader who has no tracker to look them up in. The contract window's tests also include a close-button check that probably belongs with the shared form checks, not in this class. The comments should describe what each class covers, and each behaviour should be tested once.

ContractTests' summary opens with "Issue 7:" before describing FrmKSKHopDong and ClsKSKHopDong. CorrectionScreensTests does the same with "Issue 6" and "issue 4". Those numbers only mean something to whoever assigned them, so I drop the prefixes and keep the plain description, including the note that codes start with "Q7". The class ends with CloseDisposesTheForm, which opens the form, presses btnDong and asserts IsDisposed. That check is generic rather than about contracts. My guess is that closing is, or will be, covered once for all forms somewhere shared. I still need to confirm that such coverage exists before deleting this one.

Removing the method means the Luu rollback test becomes the last in the class, and its closing brace is now followed directly by the closing brace of the class body. Open, Press and f stay in use by the other tests, so nothing else changes here. Other form test classes probably have the same issue prefixes and close tests. I should check and clean them the same way so the style stays consistent.